The new-user flow never shows its popups. After the first run crashes, the flow moves on to the missing-weapon step, but going back to the hangar opens nothing. Whenever the player arrives in the hangar while the flow is on one of its popup steps, the new-user popup should open. Without it, new players never see the onboarding prompts they are meant to confirm.

Right now NUFManager subscribes to GameEventManager.StateChanged in Start and unsubscribes in OnDestroy. Its handler only reacts to a crash during FirstRun, where it advances to MissingWeaponEntry. Nothing anywhere opens NUFPopupsScreen when the hangar comes up. There is also a timing problem. Start runs after the scene has already begun, so the scene's first hangar state change can fire before the manager is listening. I'll move the subscription to OnEnable and the unsubscription to OnDisable so the listener is in place for that first transition. OnDisable also pairs with OnEnable, which keeps the subscription balanced if the object is toggled.

The check "neither Completed nor FirstRun" is what ButtonClicked already uses to decide whether a confirm advances the flow. The hangar handler needs exactly the same notion of a popup step, so I'll pull it into one IsPopupStep property rather than repeat the comparison. In the handler, a crash during FirstRun still moves to MissingWeaponEntry, and a hangar state during a popup step calls PopupManager.OpenPopup<NUFPopupsScreen>(false). Returning to the hangar after that first crash should then show the missing-weapon popup.

Tests should cover four things: the popup opens on the first hangar state when the flow starts on a popup step; it does not open in FirstRun or Completed; the first crash followed by a hangar state opens it; and confirming advances the step.